The two private handlers in the VelvaRia.Identity code that take app-user lookup results, one for Rosso and one for OneSignal, have "Received" misspelled as "Recieved". The misspelling shows up in the method names, in the log tags built from those names, and in the comments that point readers to them. Searching for "Received" misses these handlers, and the log tags carry the typo into any logs people read. Please correct the spelling everywhere these handlers are named in this file. Behaviour must not change: the same subscriptions, requests and unsubscribes have to happen as they do now.

The problem is a spelling error and nothing more. OnAppUserViaRossoRecieved and OnAppUserViaOneSignalRecieved are private handlers. Each gets hooked to ApiEvents.Instance.AppUser.RequestComplete when Data is null, and then AppUserApi.Instance.RequestUser is called with the matching RequestType. Each handler unsubscribes itself first, so it runs for one response only. The matching Updated handlers later subscribe it again when they re-run the search. Each handler also builds a log tag from a string that contains its own name, and the comments in the request methods refer to the handlers by name.

Here is where the name appears. Each handler has its declaration, its tag string, the self-unsubscribe, the first subscribe in the request path, and the re-subscribe in its Updated handler (OnAppUserViaRossoUpdated and OnAppUserViaOneSignalUpdated). One comment in each request method names it too. All of these must change together. This matters most for the `+=` and `-=` pairs. If one side kept the old spelling, the build would break on a missing method. It must not be "fixed" by leaving an old-named method behind, because then the subscribe and the unsubscribe could point at different delegates. The handler would stay attached and run again for later responses.

I could use a rename-refactor tool, but that would leave the tag strings and comments alone, since they are plain text. So I will do a text replace of "Recieved" across this file, then check every match by hand. The tag strings are hand-written rather than built with nameof, which is why they need their own edit. Switching them to nameof would stop this from happening again, but it is a separate change, and I am keeping this one to the spelling.

The handlers are private, so no callers outside the file should break. I still need to search the project for "Recieved". Another file might use the same spelling on a shared type, and it would be worth knowing if the event args or API types are misspelled the same way. If any log-parsing or alert rules match on the old tag text, they will need updating. I can't confirm that from here, so it needs a check. I am leaving the Updated handler names, the request types, and the event wiring exactly as they are.

The edge cases are the subscription lifecycle. After the rename, a flow with no profile loaded should still subscribe once, get one RequestComplete, and unsubscribe. A re-run started from the Updated handler should still add exactly one subscription, not two.

A test should pin down that lifecycle. With Data null, calling the Rosso or OneSignal request path should lead to exactly one handler call per RequestComplete raise. A second raise with no new request should not reach the handler again. It is also worth checking that the log tag now reads "OnAppUserViaRossoReceived" or "OnAppUserViaOneSignalReceived" when an exception is logged, so the corrected text shows up where people actually see it.